Two ship-equipment bugs need fixing. When the alternate weapon is set to "NONE", reaching game over, game won or the end credits breaks, because the code that hides the alternate weapon assumes one exists. Separately, rebuilding the wings destroys the secondary equipment and never puts it back, so the ship loses it. Both should work: no alternate weapon should be handled quietly, and secondary equipment should survive a wing rebuild.

Right now, after StripAllfunctionallity, the code checks whether the state is GAME_OVER, GAME_WON or ENDCREDITS_SCREEN and then hides CurrentAlternateWeapon. The comment there already admits the flaw: when the alternate weapon is "NONE", its Key is null. I'll add a null check on both the Key and the Value of CurrentAlternateWeapon to that same condition, so with "NONE" nothing is hidden. I could instead return early inside the block, but putting the guard in the condition keeps the flow flat. I'll also rewrite the comment so it describes the new behaviour and stops stating an assumption.

In the wing rebuild, ResetEngine reports whether there were engines, and InstantiateEngine is only called again if there were. ResetSecondary, by contrast, is followed by no rebuild at all, so secondaries disappear. I'll follow the engine pattern. Before calling ResetSecondary, I'll record whether currentSecondary.Count is greater than zero, then call InstantiateSecondary only in that case. That way a first build with no secondaries does not create them early. The trail-state step runs after these rebuilds; whether it also covers secondary objects probably needs a look.

Tests should cover two things. First, entering each end state with the "NONE" alternate weapon must not fault. Second, rebuilding the wings while secondaries are equipped must restore them, and must not create any when none were equipped.